The log ray filters no longer work with the reworked logging schema. The filter code still expects the old ray shape: service, module and action names, category, message, session user fields, a packed IP, a Guid ray id and in-memory property lists. The new store keeps these as looked-up strings, keeps entries and their properties in separate per-slot tables, and keeps three route lookups per ray. The filters need to work again against this schema. That covers text filters with the '*' wildcard, ray id, tag, IP, method, app user, route and property filters, the sort rules, and clearing the job queue.

The ray filter method builds its query on fields that the new LogRay no longer has. It reads `EntryMethod` as a byte and `SourceIP` as a packed address from `PhotonFX.IPEx`. It uses plain `ServiceName`, `ModuleName`, `ActionName` and `Category` strings, `r.Logs` for messages and properties, and `r.Session.Value.*` for the user fields. The ray row now holds `Entry_Method` as `Methods2`, `SourceIP` as a string, navigations such as `Tag`, `App_UserId`, `App_UserName`, `App_UserEmail` and `RouteLookup1..3`, each carrying a `.String`, and a ray id stored as text. Entries and entry properties live in their own tables, so a ray can no longer reach them through a collection.

For entries and properties, I have the caller pass the slot's `IQueryable<LogEntry>` and `IQueryable<LogEntryProperty>`. The filters then correlate on `e.RayId == r.Id` and `ep.LogRayId == r.Id` inside `Any`. This keeps everything one translated query. Loading lookups or properties first and filtering in memory would mean fetching far more rows than needed. Category and message become "some entry of the ray matches".

Service, module and action now live only inside the route lookup strings, which read "service/module/action". I match against all three lookups with positional LIKE patterns: service gets "pattern/%", module gets "%/pattern/%", and action gets "%/pattern". A route lookup id filter likewise matches any of the three lookup ids, with the id cast from long to int. For the IP filter I parse with `System.Net.IPAddress.TryParse` and compare the normalized `ToString()` form with the stored string. A ray id parsed with `Guid.Parse` is turned into the 32 lower-case hex digits of `ToString("N")`. An empty or malformed id still throws FormatException, as the comment says. I need the LIKE helper in this file: '*' becomes '%', and text without '*' matches as a whole, case-insensitively in SQLite.

The property filter is the larger rework. The old code ordered filters by `Group` and chained them with `GroupLinkOperator`. It also branched on `KeyType` and `Compare` and ran numeric and string comparisons on boxed values. Property values are now stored as strings behind a lookup, so I drop the key-type and compare machinery. Every property filter must match, so they are AND-ed. Comma-separated keys become OR-ed alternatives. A null key is treated as empty and still yields one alternative. A null value means a key-only match. Otherwise the value is a LIKE match used as given, without the wildcard conversion. This changes meaning for callers that relied on Or groups or on numeric compares, and they probably need a look.

Smaller follow-ups come with this. The sort rules are renamed to `Timestamp_Old2New`, `Timestamp_New2Old`, `LogEntries_High2Low` and `LogEntries_Low2High`, with Old2New ascending by ticks and New2Old descending. The job queue clear passes `qSpace.SlotId!.Value` to `GetAppJobs` and removes rows through `db.RemoveRange`. Every caller of the filter method has to supply the two new queryables. The related handlers also need work: the ones that now `Include` the string navigations, use `LogEntryMetadata`, and clear the `IsNew` flag.

Tests should pin down a few things. A service, module or action filter should hit a ray through any of its three route lookups and not match the wrong segment. A ray id given with dashes or in upper case should still find the stored "N" form. Category and message filters should match when only one entry of the ray matches. Two property filters should both have to hold, and comma-separated keys should act as alternatives. A null property value should match on key alone. An IP written in a non-canonical form should still match its normalized stored string.